The string convenience overloads on NotificationCompat.Builder, such as SetSubText(string) and the two SetTicker(string, ...) overloads, carry casts to Java.Lang.ICharSequence that add nothing and make these wrappers harder to read and review. Similar noise appears in sibling wrappers. We want these methods written without the unneeded casts. Behaviour must not change: the same Java methods get called, null still reaches Java as null, and the temporary Java string is still disposed afterwards.

Today each string overload wraps a non-null p0 in a new Java.Lang.String, or keeps null. It then casts that value explicitly to Java.Lang.ICharSequence before calling the CharSequence-taking overload of SetSubText or SetTicker, and disposes the wrapper when the call returns. Java.Lang.String already implements ICharSequence, so the argument converts implicitly. I can pass java_p0 as it is and drop the cast. The other wrappers get the same treatment: `((object) this).GetType ()` becomes `GetType ()`, and `((global::Java.Lang.Object) this).Handle` becomes `Handle`. This keeps the generated style consistent.

The one real risk is overload resolution. Once the cast is gone, the compiler has to choose between the ICharSequence overload and the string overload. If Java.Lang.String has an implicit conversion to System.String, the call could become ambiguous. Worse, it could bind back to the string overload and recurse. So I still need to check which conversion operators Java.Lang.String defines before I rely on this. Null is fine, because java_p0 is statically typed as Java.Lang.String, so the type of the null does not change. The two-argument SetTicker passes the RemoteViews through untouched. A test should call each string overload with a real string and with null. It should confirm the call returns a builder without recursing, that Java sees the text or a null CharSequence, and that the same builder instance comes back.